Tapping the gift panel's back/close button more than once, for example a quick double-tap, runs the close sequence repeatedly. That logs the page exit and plays the exit sound several times and queues several delayed closes for a panel that is destroyed on close. Only the first tap should count.

Right now OnClickClose has no guard. Each call writes the "礼包界面" / "返回按钮" page log through Logment, plays SoundManager's exit effect, resumes time and schedules the delayed close. The close waits about half a second in Tool.SetCoroutine, so there is a window where more taps get through. Each one stacks another sound, another log entry and another pending close or callback against a panel that is already going away and may already be destroyed.

I'll add a private isClosing bool to PanelGift. It is set on the first call, and any later call returns at once. I don't need to reset it, because the panel is destroyed when it closes; the field comment will say so. Disabling the button through the UI instead would mean keeping a button reference and would not cover other code that calls OnClickClose directly. It is worth checking whether the panel is ever pooled or reused rather than destroyed, because then the flag would need resetting on open. A test should call OnClickClose twice in a row and confirm that the sound, the log and the close happen exactly once.